A pull skill sometimes applies its damage too late after being re-scheduled partway through its movement, and it can pull targets onto the full aim point instead of the slightly shortened grounded point the code already works out. Damage should land when the move ends, and targets should be pulled to the intended point.

Two things are wrong here. In the else branch the code re-invokes CalculateDamage after fOrgInvokeTime. That is the original delay, not whatever is left of the move. Once some of the move has passed, the hit fires late. The time left is fMoveTime - fCurCalTime, so I'll schedule by that instead. A possible edge case is fCurCalTime reaching or passing fMoveTime, which would make the delay zero or negative. I think Unity's Invoke then just runs on the next frame, but the condition guarding this else branch still needs a look to confirm it can't go badly.

In the aim block, _aimPos3 is the grounded point at 0.9 of the way from the caster. It gets computed and then ignored, because _aimPos is re-grounded from the unshortened position. Assigning _aimPos3 makes the pull stop short as intended. The zero-point fallback that follows stays in place, so a failed ground lookup still centres on the caster. Tests should check the damage timing after a mid-move reschedule and where the pulled target ends up.